Picking "G_F_Y_VAGOS_01" in the Player Skins menu turns the player into the male Korean gang model (G_M_Y_KOREAN_01) instead of the female Vagos model the entry names. The skin handlers also need real menu entries to compare against: each one acts only when the item chosen is its own entry, so that entry has to be a single, fixed menu item that the menu builder adds and the handler recognises. Every entry from the gang, story-character, multiplayer and early service models should appear in menu order, and each should load exactly the model its label names.

Each handler in PedModelHandlers has the NativeUI item-select signature (sender menu, chosen item, index) and is subscribed to the Player Skins menu's OnItemSelect. Because every handler receives every selection, each one first checks `item == G_F_Y_VAGOS_01` or its own equivalent and only then calls Game.Player.ChangeModel. The Vagos handler passes that check correctly but then asks for "G_M_Y_KOREAN_01", which is a plain copy-paste slip. Choosing the female Vagos entry gives the male Korean model.

The other need is that the identity checks have something real to compare against. The handlers name items such as G_F_Y_VAGOS_01, IG_ABIGAIL and MP_F_FREEMODE_01. The code that builds the Player Skins menu has to add those same objects to the menu. The simplest home for them is PedModelHandlers itself, as public readonly UIMenuItem fields, one per model, labelled with the exact model name. The builder, which the new comment says is OblaviaSkins, can then read each field, add it to the menu, and subscribe the matching Select_ method. The menu and the handler then share one reference. I declare the fields in the order they should appear, from the gang models, through the IG_ story characters and the MP_ models, to S_F_M_FEMBARBER. SkinSelection picks up at S_F_M_MAID_01, so the two classes together cover the whole list with nothing skipped or repeated.

I am making them readonly because matching is by reference, as the class comments elsewhere already stress. If anything reassigned one of these fields after the menu was built, the menu would show the old object and the handler would wait for the new one, so the entry would quietly do nothing. Readonly rules that out at compile time. I considered matching on item.Text instead, or replacing all these handlers with one generic handler that passes the label straight to ChangeModel. That would remove this whole class of typo. But labels are not guaranteed unique: the vehicle menu already has two items both labelled "Stallion". It would also mean rewriting every existing handler. Here I keep the per-item design and fix the data it depends on.

One thing to keep in mind is that the label and the model string in the handler are written separately. The Vagos bug is exactly a mismatch between the two. So while adding the fields I should scan the other handlers for the same kind of mismatch. This fix only corrects the one I know about. The index argument is unused and should stay unused, because positions move whenever entries are added.

Elsewhere, the builder has to add these fields to the menu in order and hook each Select_ method. The main script's constructor calls MainModsMenu, which creates the Player Skins menu. SkinSelection carries the tail of the list. Whatever builds the menu needs checking, to confirm it creates no second UIMenuItem with the same label, because a second copy would never match any handler.

A test should confirm three things. Selecting the G_F_Y_VAGOS_01 entry asks for model "G_F_Y_VAGOS_01". Each handler ignores items that are not its own field. For every field, the label matches the model string its handler requests, which would catch any other copy-paste slip. A check that the menu's items are the PedModelHandlers fields followed by the SkinSelection fields, by reference and in declaration order, would protect the ordering.